The SMS save still looks up the active user and venue through JalvaVel, while the rest of BelraBex now reads them from its own SdlUsers and SdlVenues classes. Queued SMSs should be stamped with the same current user and venue that the rest of the application uses, and the code should build against those classes.

The insert into SMSs builds the SMSID by joining the active user's ID with the next "SMSs" sequence value and converting the result with Convert.ToInt32. As the existing comment says, that throws if the joined number is beyond the Int32 range. ClientID is taken from the active venue ID. Both values are read from JalvaVel.SdlUsers and JalvaVel.SdlVenues. Other files now use SdlUsers.ActiveUser and SdlVenues.ActiveVenue unqualified, and one aliases BelraBex.SdlUsers, so the active-user and active-venue state probably lives in BelraBex now.

This code sits in BelraBex.IXVIZO, so I can drop the JalvaVel prefix and let SdlUsers and SdlVenues resolve through the enclosing BelraBex namespace. That needs no alias like the one another file adds. I still need to check that JalvaVel does not also export a type with one of these names that could make the lookup ambiguous. The JalvaVel.SdlDB helpers (SQLSetIdStr, SQLString, IXVIZOConnection) keep their JalvaVel qualification, and the way the SMSID is formed stays the same. A test should pin down that a saved SMS carries the current BelraBex user's ID as the prefix of its SMSID and the active venue ID as its ClientID.